The knowledge statistics view in the Dratetra exam module has some leftover clumsiness that makes it harder to maintain. The grid's total column is aligned by its position, so reordering columns would quietly align the wrong one. Some local names do not say what they hold, and the "no data" label goes through a pointless format call. Please tidy this up so the code reads clearly and the alignment follows the total column itself, wherever it sits. The screen should behave exactly as it does now.

The method fills the duration and average labels, then walks the subjects in Order. For each subject that has a Root, it collects that root's knowledge topics sorted by SourceCode into a list. It filters out topics with TotalCount of zero, turns the rest into KnowledgeRow values, binds the chart series, left-aligns the grid's total column and sets the rows as the data source. Several parts of this are misleading. The query ends in a no-op Select(k => k) and is stored in a variable called root, although it holds subjects. The accumulator is called Temp. The "无" text is passed through string.Format with no arguments. The total column is reached as knowledgeGrid.Columns[1], and only a comment ties that index to totalColumn through the AddRange order.

I'll rename root to subjects and Temp to topics, drop the identity Select, and assign "无" directly. For the alignment, I'll set DefaultCellStyle on the totalColumn field itself instead of indexing into Columns. The comment about the AddRange order then has nothing left to explain, so it goes. I am not changing the ordering, the TotalCount filter, the row construction or the chart's XValueMember and YValueMembers binding. The comment about renaming those members still applies.

The one thing to confirm is that totalColumn really is the column added to knowledgeGrid, and not a separate instance. That is probably true given the old comment, but I should check the designer code. The renames are local and the whole change stays inside this method. A check should confirm that the total column is still left-aligned, that rows keep the subject-then-SourceCode order, and that both labels show "无" in the no-data branch.